The apex connection drawing stores its upper and lower stiffener plates in fields that the rest of the drawing code does not expect. The stiffener webs and flanges end up in the wrong slots, so anything reading the plate references gets the wrong plates or nothing at all. The stiffeners should be recorded consistently.

In the apex drawing routine, the code, after drawing profile3, resets plate12 through plate15 to null. It then loops over side -1 for the upper stiffener and side 1 for the lower one. For each side it builds a web and a flange plate, then assigns them: upper web and flange go to plate12 and plate13, lower ones to plate14 and plate15. For this apex view the stiffeners should sit in plate3 to plate6. I'm changing both the reset and the assignments to those names. A partial rename would leave a null slot or stale references from an earlier draw, so both places have to change together. The upper-web, upper-flange, lower-web, lower-flange order stays the same.

Consumers of plate3–plate6 elsewhere still need a check to confirm they expect this order. I also need to check whether anything still reads plate12–plate15 in this context. A test should draw an apex with both stiffeners and confirm that plate3 through plate6 are non-null and hold the right web and flange for each side.